The sheet full view takes the selected issue's markups from the issue tracker as a single ready-made list. That list no longer exists in that form. The selected issue's markups, both those over its picture and those over the sheet, should still reach the markup editing flow on this screen.

Right now the screen reads `issueTracker.selectedMarkups` when it prepares markup editing for the selected issue. That accessor is going away. Markups now hang off the selected issue in `issueTracker.markersList.selectedIssue`, under `selectedMarkups`, split into `markupsOverTexture` and `markupsOverSheet`. The call site needs one flat list of `vim.Marker.Markup`, so I'll add a small private property on the screen's partial class. It combines the texture markups first and the sheet markups after. I keep that order because the editor adapter treats the list as texture markups whenever a texture is present.

I'd rather build this in one place on the screen than fix up each caller. With no selected issue the property returns null rather than an empty list, which keeps the tracker's old "nothing selected" meaning for the caller's null checks. A test should check both cases: with no selection it returns null, and with a selection it returns the texture markups followed by the sheet markups.